Assignments of small constant values to byte-typed members in this file carry redundant explicit (byte) casts. Examples are the Status field of ConnectParameter, the KeyDown entries, and the Step values on ReactiveParams and AreaReactiveParams. C# already converts an in-range integer literal to byte on assignment, so the casts are noise that makes the key-press and key-release handling and the connect-parameter reset harder to read. Please remove these redundant casts in this file, alongside the same cleanup elsewhere. Behaviour must stay exactly the same. The same values go to the same fields, and everything still compiles without warnings.

Right now the file writes literals such as (byte)0, (byte)1 and (byte)2 into byte-typed targets. It does this in two places that reset ConnectParameter.Status when a matching Pid is found. It also does it in the key-down and key-up paths for a TgDevice. There it sets MainRegion.LedDynamic.KeyDown[matrix], ReactiveParams[0].Step and AreaReactiveParams[matrix].Step. The cast adds nothing. A constant int expression whose value fits in the target type converts implicitly, and 0, 1 and 2 all fit in a byte.

I plan to drop the casts and leave the literals as they are. I won't introduce named constants for the step values, even though the 0/1/2 steps might justify them. That would be a semantic refactor and not a cleanup, and I would have to know what each step means in the reactive LED logic. For now the job is limited to removing noise. The surrounding logic stays untouched. That includes the check that KeyDown[matrix] == 0, and the fallback that resets matrix to 0 when it is at or beyond AreaReactiveParams.Count. The comments about index j and about matrix losing its original meaning also stay.

One edge case matters. The implicit conversion only works if these members really are byte, or at least integer types wide enough for the literal. If Step were declared as something like an enum, removing the cast from 1 or 2 would fail to compile. The cast says byte, so they are probably byte, but I should confirm the declarations. The same cleanup probably applies in other files, and those need the same check.

No behaviour changes, so there is nothing new to test functionally. The project needs to build cleanly. Any existing tests around connect-parameter reset and reactive key handling should still pass. They should still show KeyDown and Step taking the same values on press and release.